When a tank reverses while turning, it speeds up backwards instead of slowing down. Driving forward and turning slows the tank as intended. Turning should slow the tank the same way in both directions, so that reversing and steering behave like driving forward and steering.

Right now the forward force scales with moveVector.y minus Mathf.Abs(moveVector.x * _rotStopForce). The turning penalty is always subtracted, so it only brakes when y is positive. When y is negative, subtracting a positive amount makes the value more negative, and the rotation penalty adds to the reverse thrust. The fix is to subtract the penalty in the direction of travel input by multiplying it by Mathf.Sign(moveVector.y). I keep the Abs so the amount itself stays the same, and I leave the speed-cap check on _bufferFloat alone.

Unity's Mathf.Sign returns 1 for zero. With no throttle and some turning, the tank therefore still gets the same backward push as today, which I want to confirm with play. The sign also still flips whenever the penalty is larger than |y|. A test should show that reversing with a turn gives a smaller backward force than reversing straight, and that forward movement is unchanged.